The properties editor and hierarchy browser can only tell whether a field is an object reference. Fields that name a template, a wave or a wave bank look like plain text, so they cannot be shown as links, followed or auditioned. Field definitions need to expose their declared type so these references can be handled.

Today FieldDefinition reads the type attribute only to set IsReference, which is true when the type is ObjectRef, compared without regard to case. The type string itself is then thrown away. The new field editor has to tell ObjectRef, TemplateRef, WaveRef and WaveBankRef apart: it shows each as a link, adds an audition link for waves, and looks up a template for TemplateRef. A single boolean cannot express that. I could add more booleans like IsReference, but that grows with every new kind of reference. Keeping the raw attribute as a Type property lets callers compare it themselves, and IsReference stays as it is for existing users.

Type is null when the attribute is missing, matching how MetadataType is handled. Callers should compare it case-insensitively, as IsReference does, though I still need to check that FieldEditor's IsType does so. The doc comment needs updating too: metadataType also applies to TemplateRef, and a WaveRef value has the form "BANK/WAVE", split at the last '/'. A test should pin down that Type is null when the attribute is absent and keeps the exact value when present.